In ModelBody, some local variables have names that say nothing about what they hold. The loop that instantiates body parts uses a generic loop index. The result of splitting a part's name on underscores is called strArray. The resource path built from the weapon folder and weapon name is called "to". These names make the model-assembly and weapon-loading code harder to follow. I want clearer local names, with behaviour left exactly as it is.

The model setup loop walks myModels.obj. It instantiates each entry's go, parents it under that entry's dummy, and zeroes its local position and rotation. It then splits the instance's name on the underscore character and checks whether the first segment contains "Head", which decides between head materials and equip materials. The weapon loader concatenates _path and _weaponname with RuntimeServices.op_Addition and passes the result to Resources.Load as a GameObject. None of that logic needs to change. The only problem is that strArray and "to" describe a type or nothing at all, so a reader has to work out what they hold.

I'll rename the split result to nameParts, the concatenated path to resPath, and the loop counter to the conventional i. These are all locals, so nothing outside these methods can refer to them, and no other file needs touching. I'm keeping RuntimeServices.op_Addition, the Split("_"[0]) form and the "Head" check exactly as they are. Rewriting them would be a behavioural edit disguised as a rename, and the comment about _path needing a trailing separator still holds unchanged. I just need to make sure every use inside each block is renamed consistently so the code still compiles. Since behaviour is identical, the existing behaviour is the thing to confirm: head parts still get head materials, and weapons still load from the same path.